The uninstall cleanup logging can crash the uninstall flow. After waiting on an uninstaller process, the code logs its end time. If the process is still running, for example because the 10-minute wait in the MSI paths timed out, reading the exit time throws. The exception aborts the uninstall step before the code reaches its child-process wait and later handling. The log line should always succeed. It should report the exit time when the process has finished, and otherwise make clear that the process is still running.

In SingleItemUninstall, UninstallMsiBundle and UninstallMsi, an info line reads uninstallProcess.ExitTime alongside HasExited. In the two MSI methods this follows WaitForExit with a timeout taken from TimeSpan.FromMinutes(10). That wait can return while the process is still alive, and Process.ExitTime throws InvalidOperationException for a process that has not exited. So the exact case worth logging, a hung uninstaller, turns into an exception. That exception skips the AnyChildProcessRunning loop and whatever follows. In SingleItemUninstall the log sits before an untimed WaitForExit, after a sleep loop whose condition I don't see here, so the same risk probably applies there too.

The fix I want is narrow. I'll guard the ExitTime read with HasExited and print "running" when it is false, keeping the Exited field as it is. A try/catch would also work, but a conditional is cheaper and states the intent. Moving the log after a full wait would change behavior, because the timeout exists on purpose. Calling ExitTime.ToString() explicitly gives a string so both branches of the ternary share a type. There is still a small race: the process could exit between the HasExited check and the ExitTime read. That direction is harmless, because ExitTime is valid once the process has exited. Nothing else needs to change, and the later flow stays as it is.

A test should start a process that outlives a short wait and run the logging path. It should check that no exception escapes and that "running" appears in the log. A second case with a process that exits should check that a real timestamp is logged.